The risk edit forms for page 3 and page 4 are hard to read and maintain. Each has a constructor parameter with a misspelled name, `_CurrentKye`. Both forms build the damage column name with the same inline string slicing on the group's column name. On top of that there are placeholder names: a `o_Drv` local, a `linkLabel1` link, page 4's load handler still named after page 3, and numbered button specs on another form. The goal is clean, consistent, descriptive names and a single source for the damage-column mapping, with no change in behaviour.

Right now the page 3 constructor takes `_CurrentKye`, looks it up with `bindingSource.Find("risk_id", ...)` and only assigns `currentKey` when the index is above -1. The page 4 constructor does the same. Renaming the parameter to `key` keeps that logic as it is. Page 3 binds each damage combobox's `SelectedValue` to `"damage_" + column_name.Remove(0, 11) + "_id"`. Page 4 rebuilds that same expression twice, once for the empty check and once for the `Damage_Frequency` filter. Three copies of a magic offset of 11 will drift apart, so I'm routing all of them through one helper, `myFunctions.DamageColumn`, that takes the DataRow. Passing `row.Row` or `el.Row` fits how both call sites already hold a DataRowView. The helper has to reproduce the exact string, including the behaviour on column names shorter than 11 characters. It should not quietly change that behaviour.

Everything else is pure renaming. `o_Drv` becomes `drv`, matching page 4. Page 4's `enterRiskPage_3_EditForm_Load` becomes `enterRiskPage_4_EditForm_Load`. `linkLabel1` becomes `fillFromCurrentLinkLabel`, and its click handler is renamed to match. The `buttonSpecAny1`–`5` fields on another form get names that say whether they clear or select equipment, process or owner. Designer files hold these names in their field declarations and initialisation. Event wiring in `InitializeComponent` and the handler methods for the renamed link and button specs probably reference them too, and all of that needs checking so nothing still points at an old name.

A test in the suite calls the link click handler by name through reflection. Reflection isn't checked at compile time, so that string has to change with the rename or the test fails at runtime. Tests should confirm that the damage combobox binding and the risk-level panel colour still match the same rows as before for known column names.